Splitting a PDF builds each output file path by gluing the destination folder, a hard-coded backslash and the file name. On Mono/Linux this does not give a valid path. Output files should land inside the chosen folder on every platform, so the tests can check the created files.

Right now, in the split routine, ruta_archivo_crear is built as IO.Path.Combine with a single argument: ruta_destino & "\" & archivo_destino & ".pdf". The thumbnail/page export builds it the same way from carpeta_destino and nombre. So Path.Combine does nothing, and the separator is always a literal backslash. On Windows that works. Under Mono on Linux the backslash is an ordinary filename character, so the file probably ends up in the parent directory with a name like "carpeta\1.pdf" instead of inside the folder. The fix is to pass the folder and the file name as two arguments and let Path.Combine add the right separator. I'm not switching to Path.DirectorySeparatorChar concatenation, since passing two arguments is what Combine is for. It also copes with a trailing separator on the folder.

Other string-built paths in this class probably need the same check. The test classes move to a "DividirPdf" collection that has parallelization turned off, because Mono form threads get in each other's way. A test should pin down that each output PDF exists inside the destination folder under the expected name.